The push-notification settings screen's toggles only work because the scene builder declares its own toggle subclass that reads and writes a bool property on the screen. A toggle bound to a screen setting should work this way as plain GuiToggleButton, as the inspector binds it, without a scene-specific helper type.

Today StoreScenes declares a nested PropertyToggle deriving from GuiToggleButton. At Start it reads a property named by targetMessage from the target's StartMenuScreen into Toggled. On click it writes Toggled back instead of sending a message. It assumes the target has that component and that the property exists and is a bool, so a toggle with any other message would throw. Plain GuiToggleButton only flips Toggled and sends its message, which is probably why the subclass exists. I want that behaviour in GuiToggleButton itself. It should look up a public bool property on the target's StartMenuScreen. If one is found, it sets Toggled from it at Start and writes Toggled on click. Otherwise it falls back to base.HandleButtonClick.

The lookup has to tolerate a null target, an empty targetMessage, a missing screen component and a property of the wrong type, all returning no setting. Then ordinary message-sending toggles behave as before. With that in place, PushNotifSettings can create GuiToggleButton widgets directly and the nested class goes away. A test should pin down three things. A toggle bound to a bool property starts from its value. A click stores the flipped value. A toggle whose message names no bool property still sends its message.